Several Formdata methods store a freshly built value in a local variable and then return that variable on the next line. This adds noise without adding meaning. The cleanup should simplify these returns without changing any behaviour.

In the schema code there are two places that find the main schema element attribute. Each one builds an XmlQualifiedName from the attribute's Value and targetNamespace, stores it in mainSchemaElementName, and returns it right away. The local has no other use. It is not logged, not checked, and not reused, so it only adds a line. The same pattern shows up in the namespace URI lookup and in the receipt generators that build a FormdataDefinition. I will return the expression directly in each of these places, so they all read the same way.

Behaviour has to stay exactly the same. The arguments, the order they are evaluated in, and the null checks around each return stay as they are. The fallback paths that return null are untouched. Because this is purely a refactor, I don't need a new test. The existing tests that resolve the main schema element name, both with a targetNamespace and with an empty one, should still pass without any changes.